The ELN and OKVED clients each carry their own copy of the logic that signs a SOAP request body with the insurer's certificate and attaches the representative's power-of-attorney (MChD) reference. The two copies are almost identical, so a fix to one is easy to miss in the other. Insurer request signing should live in one shared place so that both services sign requests the same way.

Today the ELN and OKVED utility classes each have a private getClientCert and a private sign. sign sets the body's wsu:Id to "OGRN_" plus Account.code, strips whitespace through FSSGOSTUtil.removeWhitespaces, sets the GOST provider type, and calls FSSCryptUtilGOST.GenerateSignedXml with the insurer actor URI and a dover object built from DoverGUID. The only real differences between the two are the certificate flags (4096 for ELN, 8192 for OKVED) and the service name passed to findClientCert. Both of those belong to certificate lookup, not to signing.

So I'm adding a static method to FSSGOSTUtil that takes the soap, the account, the certificate and the dover GUID. Certificate lookup stays in each caller with its cached ClientCert. That keeps the per-service flags where they are and avoids pushing them into a shared helper. Both callers now reduce to a lazy lookup followed by the shared call, so each can drop getClientCert and its SEDO.util import. The GOST class picks up that import instead for FSSEDODoverUtil. A test should confirm that the signed output for each service is unchanged: the body Id, the actor URI, and the dover object.